When the player walks into the trigger, the sliding object should move smoothly to its destination wherever it sits in the scene hierarchy. Today it jumps if it has a parented offset. If the player walks into the trigger again mid-slide, it stutters or fights itself. It should glide cleanly both times.

Right now OnTriggerEnter starts moveObject with obj.transform.position as the start point. moveObject then lerps and writes obj.transform.localPosition. Those two only match when obj has no parent offset. For a child object, the first frame snaps it to a world coordinate read as local, and then it lerps from there. The fix is to read localPosition as the start, so the coroutine begins from the same space it writes. The other option would be to write world position. That would change what destination1 means, so I'd rather leave the destination's meaning alone.

The second problem is re-entry. Every OnTriggerEnter with the Player tag starts another moveObject. Both copies share the step fields and both write localPosition, so they interleave. I'll call StopAllCoroutines before starting the new slide. The new one then picks up from wherever the old one left the object. A test should pin down two things: a parented object starts its slide without jumping, and re-entering mid-slide still ends exactly at destination1.